The code that builds the coloured bounds textures is broken. The HSV-to-RGB switch does not select on the computed sector, and the 4×4 colour texture is tagged with a format name that does not match its raw format code 21. Bounds previews should build and carry consistent format information.

In the HSV helper, `(int)i % 6 switch { ... }` does not parse the way it reads. A switch expression binds tighter than `%`, so the switch applies to the literal `6` and not to the remainder. The arms return tuples, so the result is either a compile error or the wrong value, and the hue sector never picks the (r, g, b) arm. I wrap the cast and modulo in parentheses so the switch runs on the sector index 0–5. I keep `Math.Floor(h * 6)` and the fallback arm as they are, since the modulo already maps h = 1 to sector 0.

The generated `GameTexture` sets `Format = TextureFormat.Bgra8888` but `RawFormat = 21`. Code 21 is the Direct3D value for A8R8G8B8, so I set `TextureFormat.A8R8G8B8` to keep the enum and raw code in agreement. Whether `Bgra8888` still exists in `TextureFormat`, and what other code refers to it, still needs a look. A test should check that hues in each sixth give the expected dominant channel and that the texture reports A8R8G8B8 with raw format 21.